On DtmInformation, once Descriptor or Tag has been set to null, every later SetDescriptor or SetTag call does nothing, so the value stays null for good. A null passed to either setter should be ignored, keeping the current value, and later non-null values should still take effect.

Right now SetDescriptor assigns only when the current Descriptor is not null, and SetTag works the same way on Tag. The check is on the wrong operand. The constructor starts both strings as empty, so the first call succeeds, but a single null argument stores null. After that the guard is false forever and the setter is stuck. The constructor's doc comment even explains the empty-string start as a way around this guard.

The fix is to test the incoming value instead. A null argument is then skipped and the existing value stays. Both setters get the same change. I also trim the constructor comment, since empty strings are no longer needed to make the setters work. A test should set the descriptor to null and then to a real value and expect the real value. It should also set the tag to a value, then null, then another value, and expect the last one.